In the Intrastat position dialog, pressing OK opens a database transaction and then writes the position. If the write fails, the transaction is never committed and never rolled back. It is left open on the user's shared connection while the dialog stays on screen. Failures should undo the transaction cleanly, so the dialog stays usable and later work on that connection is not affected. Separately, a goods description that holds bare line feeds, not only CR/LF pairs, should be saved as a single line.

Right now buOK_Click calls BeginTransaction on Benutzerverwaltung.User.Current.Datenbankverbindung and then runs one of two UpdateValues calls on IntrastatMeldungsPositionen. Which one runs depends on whether an origin country is selected. After that it calls Commit, sets DialogResult to OK and closes. The existing comment says that if UpdateValues throws, Commit is never reached and the dialog stays open. That is true, but it means the transaction stays open on a connection that is probably shared across the application. Whatever the user does next, including a retry of OK that begins another transaction, then runs on top of that pending state.

I'm going to wrap everything from the two branches through Commit in a try block. The catch will call Rollback and rethrow. Rethrowing keeps the current behaviour for the caller: the exception still propagates, and because DialogResult and Close come after the block, the dialog still stays open. I'll put the rollback here rather than in some wrapper around UpdateValues, because this handler owns the transaction; the change stays local. I'll also update the comment to say the transaction is rolled back. A failing Commit also lands in the catch and gets a rollback attempt. Whether Rollback tolerates a connection in that state needs a look.

For aWarenBezeichnung, the code only strips "\r\n". A lone "\n", for example from pasted text, still gets stored. Both UpdateValues calls need an extra Replace("\n", "") after the existing one, and the two have to stay identical. A bare "\r" would still get through. Tests should check two things. First, that a forced UpdateValues failure leaves no open transaction and a second OK succeeds. Second, that a description containing "\n" is saved without it.